The DB helper and its callers are cluttered with redundant casts and conversions. These include a cast on the storage service, copying the JSON document list into a new List just to read its first element, and wrapping method groups in explicit Action delegates. The code should read plainly while behaving exactly as before.

The storage service property casts the result of App42API.BuildStorageService() to StorageService. That call probably already returns that type, so the cast does nothing. In DBCallBack.OnSuccess and DBCallBack2.OnSuccess, the result of objStorage.GetJsonDocList() is copied into a new List<Storage.JSONDocument> only to take element [0]. If GetJsonDocList already returns an indexable list, the copy is wasted allocation. I should confirm its return type before indexing it directly. Behaviour on an empty list stays the same either way: indexing [0] throws in both forms.

Callers have the same noise. In UpdateBestScore, a new Action<bool, JDOC, string> wraps comp.OnScorePostedResult. The method group converts implicitly, and once that wrapper is gone, using System is no longer needed. Other call sites of DB probably have similar wrappers and need a look too. A test should pin down that a successful storage response still reaches the listener with the first document and "success", and that DBCallBack2 still sets success to true on it.